The helicopter physics update reads the frame's delta time separately in every line that integrates engine value, spool, vertical velocity and position. That repetition makes the integration harder to read and to adjust. It should read the frame time once and use it throughout, with exactly the same flight behaviour as today.

Right now `ApplyPhysicActions` reads `Time.deltaTime` five times. It uses it for the `EngineUp` and `EngineDown` moves of `EngineValue`, for spooling `EngineForce`, for integrating `HeigthUp` against `Damping`, and for advancing `position.y`. Within one call these reads all return the same value, so the repetition is noise rather than a bug. I want to capture it once in a local at the top of the method and use that local everywhere. I'm also switching `position` to `var`, since its type is obvious from `Target.position`.

I considered passing the timestep in as a parameter, which would make the model easier to drive from a harness. But that changes the overridden `ApplyPhysicActions(List<ActionCode>)` signature and every caller and base class, which is more than this cleanup needs. The local keeps the signature intact. The edge cases behave as they do today: a zero delta leaves everything unchanged, and the ground clamp when `position.y <= 0` is untouched. A test should run a fixed number of frames holding the engine-up key and check that the engine value and helicopter position stay the same as before.